The shared generic singleton that every screen uses to reach the managers (sound, login, localisation, lobby, global events) is called `RenteZo<T>`. That name says nothing about what it is. Anyone reading the take-coin page, the game tables or the room lists has to look up the definition to learn that it hands out the single manager instance. I want it to have a plain, descriptive name, `MonoSingleton<T>`, and every caller across the project to use that name. Gameplay, sounds, texts and server requests must behave exactly as before.

Today every manager lookup in this page goes through `RenteZo<T>.GetInstance()`. That covers the click and back sounds in `HandleBuyEvent`, `HandleCloseEvent` and `HandleShowInputEvent`. It covers the cashier and chips-account checks on `LoginManager` and the localised texts from `LocManager`. It also covers the `SendRoomEnter` and `SendChipsAdd` calls on `LobbyManager`. The other game screens follow the same pattern, including the Game21 table, the Game4 profile page, the room list items and the Game5 sit-down flow. Some of them also call `GetInstanceWithoutCreate()` during teardown. The name `RenteZo` is unclear and does not say that this is the single-instance accessor for a component. That makes code like `RenteZo<LoginManager>.GetInstance().IsChipsAccount()` harder to read than it should be.

I want a straight rename of the type to `MonoSingleton<T>`, with the method names and call shapes left alone. I considered a few alternatives. A `using` alias in each file would leave two names for one thing and add noise to every file. Per-manager static properties such as a `SoundManager.Instance` would change the shape of hundreds of call sites and risk subtle differences in creation behaviour. Keeping the old type as a thin subclass or forwarding wrapper would also keep the unclear name alive. A rename changes only the identifier, so the generated code and runtime behaviour stay as they are.

In this file the edit is purely textual, and I must keep every condition exactly as it reads now:
- In `HandleBuyEvent` the cashier test stays `IsCashierShown() && !IsChipsAccount()`.
- The sizing logic keeps `!IsChipsAccount() && IsCashierShown()` before it sets `mMaxMoney`.
- The button-state branch keeps choosing `mBuySprite` or `mGraySprite` on the same test.
- The seat-busy notices for Game4 and Game5 keep using `KEY_SEAT_HAVE_PLAYER`.
- The debug timestamp before `SendRoomEnter` stays where it is.

Nothing should be reordered. The sound must still play before the buy-now branch, and `ClosePage` must still follow the send.

The main edge case is the difference between `GetInstance()` and `GetInstanceWithoutCreate()`. In the Game21 teardown the code checks for null with `GetInstanceWithoutCreate()` and then removes the listeners for events 9 and 14. If that call were turned into `GetInstance()` during the rename, teardown could create a fresh `GlobalEventNotify` while the scene is shutting down. Both methods must survive unchanged under the new type name.

Beyond this page, every file that mentions the old name has to change together, or the project will not compile. That includes the Game21, Game4, Game5 and room-list scripts and other files. It also includes the definition of the generic type itself, which probably lives in a shared base script. If the singleton derives from `MonoBehaviour`, Unity may expect the script file name to match the class name. That, and any place that looks the type up by string or reflection, still needs a look. I should also check comments and any editor tooling that refers to the old name.

For verification, the first check is that the project builds and a search finds no remaining `RenteZo` references. Behaviour checks should confirm that the take-coin page still chooses its buy/add label and sprite under the same account conditions. A busy seat should still show the notice and close the page. Room enter (open type 1) and chips add (open type 2) should still send the same requests with `mTakeMoney`. Leaving a Game21 table should still remove its event listeners without creating a new notifier.